Looking up table or view metadata by name only matches the bare object name. When two schemas contain objects with the same name, or when a caller passes a schema-qualified name such as "dbo.Orders", the lookup returns the wrong object or nothing. Lookups should resolve names the way SQL Server itself does.

The object query joins sys.objects to sys.schemas and filters with A.[name] = @name. The column query filters with O.name = @name. Both compare against the bare name in sys.objects. A name like "sales.Orders" never matches. An unqualified "Orders" matches every schema that has an Orders, so the object query returns several rows and the column query mixes their columns together. I could split @name into schema and object parts and add a condition on B.[name], but that means parsing brackets and dots myself. Filtering on [object_id] = OBJECT_ID(@name) lets the server handle all of that. It accepts qualified and bracketed names, and it resolves unqualified names through the caller's default schema, which is what users expect.

One caveat: OBJECT_ID returns NULL for objects the caller cannot see and for names it cannot resolve. Both queries then return no rows, which matches the current behaviour for a missing object. Tests should cover two tables with the same name in different schemas, looked up both qualified and unqualified, and should check that each lookup returns only one object's columns.